The signing-info build task fails on .NET: loading the brand's exported signing certificate throws PlatformNotSupportedException, so the certificate never reaches the current user's personal store and later signing steps cannot find it by thumbprint. The task should load the PFX with its password, report the right thumbprint and certificate path, and leave the certificate in the personal store. It also needs test coverage.

Right now SignInfoTask reads the PFX password from signing/password.txt under InstallerWin. It builds an empty X509Certificate2 and then calls Import on it with MachineKeySet | PersistKeySet. On .NET that Import call throws PlatformNotSupportedException, so the task fails before it ever opens the parameterless X509Store. That store is the current user's personal store. The fix is to hand the path, password and the same storage flags straight to the X509Certificate2 constructor. I keep PersistKeySet because, as the nearby comment says, signing tools need the private key to outlive the task. I'll also extend that comment to say why the constructor is used, so nobody swaps Import back in.

The test needs to be independent of earlier runs. It first removes any certificate carrying the expected thumbprint from the CurrentUser My store, then runs the task against the BRABERIA example branding. It pins down three things: the task's Thumbprint equals the SHA-1 fingerprint openssl reports for that certificate, CertPath resolves to ../../branding/BRABERIA/installer-win/signing/Cert_export.pfx, and exactly one matching certificate is in the store afterwards. Requiring exactly one also catches the task adding duplicate entries.